When samples are exported to CSV and imported back, their display colour does not survive the round trip. The colour column should hold each sample's display colour by name, and importing it should restore that colour. A sample whose colour in the file is Transparent should get a usable colour of its own rather than staying invisible. A test should cover this.

Today the sample's Get reads every column from Properties, so the colour column carries whatever loose text is stored there, not the RenderSetting.BackColor that is actually drawn. I plan to make Get answer the colour column with ColorTranslator.ToHtml of the back colour. That gives a name like Plum, which is readable in a spreadsheet and parses back cleanly. The import side probably needs to read that text into BackColor and handle Transparent by picking a fresh entry from ColorTables.SampleColors. I still need to check how the import path does this. Separately, the default-value loop in the sample-creation helper adds every date and string column. The sample ID is already in the dictionary, so adding a string-typed sample ID column again would throw on the duplicate key. I am excluding it explicitly.

For the test I export an analysed absolute experiment after setting sample 0 to Plum and sample 1 to Transparent. I then import into a fresh target that has two placeholder samples. I compare Plum by ToArgb, because a named colour and one parsed from text are not Equal as Color structs even when their ARGB values match. For the Transparent sample I only assert that its new colour is one of ColorTables.SampleColors, since which entry gets picked is not the point.